The pickup entry page binds the card's primary and secondary command texts through `ConsignmentUi`, but the consignment items the page displays are now a different type. The page needs to build again and keep showing the correct button labels on each consignment card. Card behaviour and the commands wired to it should stay the same.

In the `DalmeNixPickupEntryPage` item template, `CardView.PrimaryCommandTextProperty` and `CardView.SecondaryCommandTextProperty` are bound with `nameof(ConsignmentUi.PrimaryCommandText)` and `nameof(ConsignmentUi.SecondaryCommandText)`. `nameof` only produces a string, so the binding is really by property name. However, the referenced type still has to resolve at compile time. The items this template renders are probably `ConsignmentItem` from `RenveRio.Mobile.ViewModel.Controls`, so `ConsignmentUi` is the wrong or missing reference. I'll point both `nameof` expressions at `ConsignmentItem` and add the using for that namespace, rather than swapping in plain string literals like the neighbouring "Glyph" and "Title" bindings. Keeping `nameof` means a future rename of those properties fails the build instead of silently breaking the labels.

The command bindings to `OpenCompartmentCommand` and `RefuseCommand` keep `source: ViewModel`, and the other string-based bindings stay as they are. I still need to confirm that `ConsignmentItem` really exposes `PrimaryCommandText` and `SecondaryCommandText` with those exact names. A UI check should show each card with both button texts filled in.